Merging bracketed exposures into an HDR image can only line the frames up by shifting them. Handheld brackets are often turned slightly between shots, and shifting alone cannot fix that: edges stay doubled, and the error grows toward the corners of the frame. I want a way to choose alignment that also corrects small rotations, with shift-only alignment kept as a choice. That choice also needs a test proving that frames turned by about a degree and a half come out clean, and clearly cleaner than with shifts alone.

The test helpers build a synthetic scene out of 16-pixel blocks with radiance 1, 4, 16 or 64. `Scene` takes integer coordinates and picks the level from `((x >> 4) + (y >> 4)) & 3`. `WriteExposure` samples it on the integer grid with an integer shift and writes a grey sRGB JPEG at the exposure given by its denominator. `Merge` only toggles `AlignImages`, so every test runs whatever alignment the generator does by default. That is translation, and it cannot show what happens when a frame is turned.

To test rotation I have to render a turned frame, and the integer grid can't do that. I'll make `Scene` take doubles and floor to block indices. `WriteExposure` gets an optional angle and samples the scene at each pixel's centre, rotated about the image centre and then shifted. With angle zero the sample point is x + 0.5 + shift. For integer x and shift this floors to the same block as before, so unrotated frames still land on exact block boundaries and the existing tests keep their meaning.

The scene pattern itself also needs to change. With the current formula, moving one block right and one block up gives back the same picture. An aligner searching over shifts or small turns can lock onto such a false match, and then a pass or a fail tells me nothing. Offsetting each row of blocks by the triangular number blockY·(blockY+1)/2 makes the rows start at different places, so no shift under 64 pixels repeats the pattern. The existing shifted test, which uses an offset of (3, 2), should be unaffected apart from the new layout.

`Merge` gains an alignment-type argument that it passes to the generator. The two existing tests pass translation explicitly, so they keep their current behaviour. The generator needs a setting for the alignment type and an aligner that estimates an angle as well as a shift. That work belongs in the generator's alignment code, and I still need to check how the crop to the common area is computed once frames are turned. A rotated frame's valid region is no longer an axis-aligned rectangle.

For the new test I use 512-pixel frames. There, a turn of 0.026 radians moves points near the edge by several pixels, which is enough that shift-only alignment visibly doubles the block edges. The middle frame is untouched, and the outer two are turned in opposite directions with different shifts, so a single global offset can't hide the error. Raw pixel comparison against a reference would be brittle because of JPEG noise and resampling. Instead, a `Blended` measure counts the share of pixels whose radiance falls between the scene's levels, measured in powers of 4 from the darkest pixel, with more than 0.25 of a level counting as in between.

Some pixels along block edges will always fall between levels, from JPEG ringing and interpolation. So the test asserts a relative result: the rotation merge must have less than half the blended share of the shift-only merge on the same files. If the crop leaves uncovered borders, the darkest pixel would throw the level reference off, so the test also checks indirectly that cropping after rotation removes them. The failure message reports both shares so that a regression is easy to read.